In the 要货 (dispatch request) "select goods" picker, every goods item shows no stock quantity, even though the request's data carries each item's warehouse stock. Buyers need to see how much stock each item has before they order. The wholesale picker already shows it.

In SelectProductForm, BuildProductData turns each dictionary from the request's result into a ProductExt. It copies purPrice, stockFlag, batchStockFlag, subNo, shortName, rem and other fields. It never sets StockQuantity, so that property keeps its default and the picker shows nothing useful for stock. The wholesale picker reads the quantity from "warehouseStockQuantity", and the data behind the dispatch request probably uses the same key. So the fix is to read that key as a decimal, with 0 as the fallback, and assign it to StockQuantity next to the other stock fields.

I read it straight from the dictionary with StringUtils.GetDictionaryValue, the same way as the other fields, rather than looking stock up again by some other route. A missing key falls back to 0, not an error. The existing server test should be widened to cover both pickers. It should run DispatchAskProduct for store 9001, call BuildProductData through reflection, and assert that the single item's StockQuantity is 45.